The folder enum is missing entries that other code refers to. There is no value for a temp folder or for the AutoPilot data folder. Several alternate folder names used across the codebase, such as Views, Charts, LogDatabase and Archive, also do not resolve. These references need to compile and point at the right existing folders.

Today the folder enum ends at VirtualChannels. Among its members are CustomViews, Jet, Calendars, TextLogs, TextLogArchive, ArcCache, GscCache and Arc16Cache. Code elsewhere probably names folders by other identifiers: Views, Charts, Flowcharts, the Jet flowchart variants, LogDatabase, Archive, and the Arc/Gsc site-cache and history names. None of these exist, so those references fail. Temp and AutoPilotData have no folder of their own and need new, distinct members. Those go right after VirtualChannels, so the numeric values of the existing members stay the same.

For the other names, I make them enum aliases equal to the existing members instead of separate values. Charts and Flowcharts then resolve to the same folder as Jet, which is what the code means. Any switch or dictionary keyed on the folder needs no new cases. One edge case: aliases share numeric values, so Enum.ToString or GetName on an aliased value may return either name. Anything that turns folder names into strings still needs a look. The same alias approach fits the related file and status enums. A test should check that each alias equals its target and that Temp and AutoPilotData are distinct from every other member.